Reusing one XML schema validator is unreliable. Once a `valXMLXSD` instance has rejected a document, validating a correct one with it should return an empty result, but the earlier failure may carry over. Each validation should judge only the document it is given, so a bad RPS batch cannot make later good ones look invalid.

The existing test covers only the first check: `NFSeUtils.ValidacaoXML` returns a non-empty result for a batch whose `NumeroLote` is "abc". Nothing checks what a single `valXMLXSD` instance returns on its second call. My guess is that `validaXML` builds its error text in instance state and never clears it at the start of a call. If so, a valid document validated after an invalid one still gets the old message. I still need to confirm this in the class. The fix belongs in the validator, by resetting that state on every call. Making every caller build a fresh instance would only hide the problem.

The test should use one instance for two calls. The first validates the invalid batch and must still return a non-empty result, so the reset does not swallow real errors. The second validates a minimal `ConsultarLoteRpsEnvio` containing the company CNPJ and a protocol, and must return an empty string. Both calls use the same XSD. I also need to check whether `NFSeUtils.ValidacaoXML` reuses a validator, because that would expose the same stale state.